The purchase manager converts elements of purchasableItems to GameObject even though they probably already are that type. These redundant conversions add noise and likely trigger analyzer warnings. Remove them so the code reads cleanly, without changing how unpurchased items are picked or detected.

In both the random selection loop and the loop that checks whether any unpurchased item remains, each element is read with an "as GameObject" conversion before its name is passed to IStore.IsPurchased. That only makes sense if purchasableItems is probably already typed as GameObject[], in which case the conversion is a no-op. The "as" form also hides type mistakes, because a wrong type would silently become null. I am dropping the conversion and using direct indexing. Behaviour stays the same: a null slot still gives a null reference, exactly as before.

The same cleanup is happening elsewhere. ObjectPool.Create drops a cast on Instantiate, and GameController drops casts to float in its arithmetic. So this file fits a wider pass over redundant casts. I will confirm the declared type of purchasableItems before relying on this. There is no logic to test beyond checking that it compiles and that item selection still works.